This configuration class no longer compiles. Four properties compute the lower full-display bound for the X and Y axes, both current and default, by calling PhysicalValue.GetMaxAbs with a named argument `min`. That helper's flag now appears to be called `invert`, so the calls need updating. The lower bounds must keep the exact same values as before and stay consistent with the matching upper bounds.

The X and Y minimum full-display properties, and their default counterparts, all call PhysicalValue.GetMaxAbs with the vector's max and min full-display values plus a boolean flag. The flag asks for the lower bound, so each min property comes from the same computation as its max sibling. The call sites pass that flag by name, `min: true`. The helper's parameter now looks to be named `invert`, so the named argument no longer resolves. The fix is to pass `invert: true` at all four sites. I keep the argument named rather than positional, because a bare `true` would hide what the call does. Before editing, I'll confirm that `invert: true` really means what `min: true` meant, so no bound changes. The surrounding null guards and the `?.` access on XVector and YVector stay as they are.

The comment above the X case still says "with min: true". It should probably be reworded to match the new name, or at least checked. Related modules move in step: some constructor calls now cast null to pick an overload, and namespace lookups move to PersistanceNamespaceManager.DataModel. I'll check for any other GetMaxAbs callers still using the old name. A test should pin down that, for each axis, the min property equals the value the max property pairs it with, including asymmetric ranges. It should also check that a null vector still yields null.